On the designer's ScrollableControl, when AutoScroll is off, a size assigned through ScrollableSize gets thrown away as soon as the scroll bars refresh. Both bars then count as unneeded. Callers that manage scrolling themselves need the size they set to be kept and the vertical bar to show for tall content.

In the scroll-bar update routine, the code sets mScrollableSize to Size.Empty on every pass before it checks mAutoScroll, and only rebuilds the size from the child controls when AutoScroll is on. With AutoScroll off, whatever was put into ScrollableSize is wiped on the next refresh, so the bars judge the content as fitting. I'll move the reset inside the AutoScroll branch so a manual value is respected. That alone would leave a stale size measured from the children behind when AutoScroll is switched from on to off. So the AutoScroll setter should clear mScrollableSize in its off branch, before it calls UpdateScrollBars. Its comment needs updating too.

A test should start a control with AutoScroll on, show it, turn AutoScroll off, and set ScrollableSize to 200×600 on a 200×150 control. It should assert that the size stays and that VerticalScrollBar is visible.